When a program link is moved to another position in a task, the project tree does not follow: the task node still lists its program links in the old order. Moving a link should leave the tree with the links in their new order, the same way linking, unlinking and renaming already keep it in step.

Today Project.MoveProgramLink only replaces the task with its reordered ProgramLinks, clamping the new position to the list. It records no event, so whatever the project tree builds from ProgramLinked and ProgramUnlinked never learns of the move, and the node keeps the old order. Rather than invent a separate move event that every listener would then have to learn, I plan to reuse the two events that already exist. I work out the first position the move touches, which is the lower of the link's old and new index. Every link from there onward in the old list is recorded as unlinked, then every link from there onward in the new list is recorded as linked, in order. Links before that position are left alone. When nothing really moves, the slices are still replayed, which does no harm.

The ProjectTreeRulesTests case for plugin events gets one more step. After the rename to "Worker" I link "Idle" to the fast task, then send ProgramLinkOrderChangedEvent to move "Worker" back to position 0. I wait for ProgramLinkedToTaskEvent for "Worker" and assert that the node's ProgramLinks are "Worker", then "Idle", which shows both the order and that nothing is duplicated.